The keyboard focus in InputPTW hides too much. Once a panel such as the materials panel gives the focus back, the editor's Delete key does nothing. Return, which is asked for with no module, is also filtered out wherever a module name is active, so a modal box can't be answered. In play, the vehicles' keys (Z to fire, L for the car's lights) never register, because the editor keeps the focus it took at Init and nothing hands it to the vehicle. What is wanted: with no focus held, every module's keys are seen; keys asked with no module are global; and in play, the keyboard belongs to the player.

Today Permitido does one thing once the input-field check passes: it returns CualquierModulo or ModuloActivo == (Modulo ?? ""). That is a strict equality between the caller's module and the active one. It fails in three directions. When ModuloActivo is "" (a panel has released the focus with SetModuloActivo()), only callers asking with "" pass, so the editor's own named keys (CintaMain .9:458) go dead. When some module holds the focus, keys asked with "" (ModalScreenController's Return, the editor's Escape and M while the script editor holds it) are hidden, although they are meant to be global. In play, PlaneMovement:164 and VehicleController_PTW:563 ask with their own names, but the editor still holds the focus from CintaMain .3:289, so they never match.

I could make every panel and vehicle take and give back the focus explicitly, as the shot tests currently do by hand with SetModuloActivo(vehiculo.name). That spreads focus bookkeeping over many callers, though, and the semantics clearly belong in one place. So I widen Permitido instead. A key is allowed when CualquierModulo is set, or Modulo is null or empty, or ModuloActivo is "", or ModuloActivo equals Modulo, or HelperCache.IsPlayingPresentacion is true. The ComprobarInputField early return stays first, so typing in a field still hides keys even in play or for global keys. Using string.IsNullOrEmpty(Modulo) keeps the old null-as-empty treatment.

One edge: a "" key now fires while a panel holds the focus, which is exactly the intent for Escape and Return. I should still check whether any "" caller relied on being muted by a panel. In play, a panel holding the focus no longer blocks vehicle keys. That is intended, but the editor's own keys also pass during play, so that interaction probably needs a look. The header comment and the GetKeyDown/GetKey summaries need rewording to state the new rule.

Tests should pin down three things. First, the materials panel takes the focus on Show and Escape gives it back to "", after which Delete opens the modal and Return closes it. Second, the car's L key toggles its lights in play with no focus change. Third, the plane and helicopter Z shots work without the test calling SetModuloActivo, so those calls come out of ShotTests.